The ad panel for a vehicle model stays blank: `show_ad` does nothing, so the browser in it never loads anything. It should open the model's ad page, built from a configurable base address followed by the model number, so users see the vehicle's advertisement.

Today Form1 reads its settings from appSettings as static fields: GETPIC, PIC_URL, docOutputDir and others. It has no address for ad pages. The panel's `show_ad` method is empty, so its WebBrowser `web` sits idle. I'll add a static `AD_URL`, read from appSettings the same way PIC_URL is. `show_ad` will then hook `web_DocumentCompleted` and point `web.Url` at `AD_URL` plus the trimmed `textBox_clxh` text. Making it a public static field, rather than a hard-coded address, matches the other settings and lets tests override it. The deployed config probably needs an `AD_URL` entry as well, and that still needs a look. The model text is appended without encoding, and the base is expected to end in the query key, such as `?cpxh=`.

The test should set `AD_URL` to a local address and open a car. It should then assert that exactly one navigation goes to the base plus the model, here DFH5180XXY. The WebBrowser under Mono has no engine and keeps no URL. So the test needs a RealProxy around the browser's `webHost` that records every `Go` call and also wraps the returned Navigation object.